When the active sheet has no theme variable, the map sheet update path crashes with a null reference because it reads the current theme's kind unconditionally. Sheets without a theme should update normally, and their map aspects should still be refreshed.

After updating label styles, the code checks module.CurrentTheme.ThemeKind and skips RefreshMapAspects only for the Mono kind. The comment already notes that CurrentTheme can be null when the active sheet has no theme variable, and that this check is still reached in that case. So that case throws before the aspects are refreshed. The fix is to read the kind through a null-conditional access. A null theme then compares as not equal to ThemeKind.Mono, so the refresh runs. I want that: a sheet with no theme is not a Mono theme and should get its aspects refreshed like any other sheet. An early return on null would skip the refresh, which is the wrong outcome.

I'm updating the comment to say that the no-theme case refreshes aspects. A test should cover three cases. A null CurrentTheme calls RefreshMapAspects without throwing. A Mono theme still skips the call. A non-Mono theme still makes the call.